The light emission test asserts on sampled colours using fixed additive margins. Whether those margins pass depends on how bright the sampled pixels happen to be, so the test is brittle. The assertions should express relative change, and should keep checking that lights brighten and warm the surface.

The test samples three colours: plain, one and two. It then checks that one.r + one.g is more than plain.r + plain.g plus 0.05, that two.r is more than one.r plus 0.02, and that the blue-to-red ratio of two is below that of one minus 0.1. These are absolute offsets. A dim baseline makes them hard to meet, and a bright baseline makes them trivially easy, so they say little about the effect of the lights, which are set at 300 and 800 with RenderLights.roomsLightColors[3]. The first check also ignores blue entirely.

I want relative thresholds. Total brightness across all three channels should rise by at least 8% over plain. Red should rise by 15% from one to two. The b/r ratio should fall to below 80% of its earlier value. Scaling makes these checks independent of the baseline level. Dividing by one.r and two.r still assumes red is nonzero, which the lit samples probably guarantee. The messages keep printing both colours so a failure can be diagnosed.